When a client uploads a file the way curl's --data-binary does, the request carries the form content type, application/x-www-form-urlencoded. The stored version then comes out wrong, empty or not matching the bytes that were sent. Uploads should store exactly the request body whatever content type the client declares, since common tools send this one by default.

Today AddControllers only registers CVExceptionFilter, so MVC keeps its default value provider factories. With a form content type, the form providers (FormValueProviderFactory, JQueryFormValueProviderFactory and FormFileValueProviderFactory) read the request body as form data during model binding. That happens before the upload action gets to stream the raw body into the content store, so what gets stored is wrong. None of our actions bind anything from a form. The file's name and parent path arrive in base64 headers and the bytes are the body. So the cleanest fix is to remove those three factories globally in the controller options. The alternatives are a per-action attribute or a middleware that rewrites the content type, and both are easy to forget on the next upload endpoint. I should probably still check that no controller relies on [FromForm] before doing this.

For tests, the upload helper should set the form content type, the same as curl does. The tests should then assert that the content store holds exactly the bytes that were sent, for both the client upload route and the shared-drive upload route, by resolving ContentStore from the test server's services.